The blood pressure edit dialog still uses page and device-class names that no longer match how the other measurement edit dialogs identify themselves. It registers as a dedicated edit page and, on closing, points the app back at a specific analysis page. It also tags its medication link and duration-setting lookup with a blood-pressure class name that differs from the "monitor" name the rest of the client uses. It should behave like the pulse and pulse-oximeter dialogs, as a child window that clears itself on close, and it should use the same blood pressure monitor class everywhere, so saving and medication links stay consistent.

Right now the dialog calls App.SetCurrentPage with PageType.EditWindow when it opens and passes App.chBloodPressureMeasurement as the page object. Its closing handler has two paths: the saved path and the unsaved path where App.CheckForChanges is not refused. Both set PageType.AnalysisBP. Two other places use DeviceClassName.BloodPressure. One is the medication reference's parentDeviceClass, which is set when the user opens the medication link. The other is the integer passed to HelperMethods.GetDeviceClassDurationSettingId when the measurement is built. The pulse, pulse-oximeter and data-transfer code are being moved to a shared naming: ChildWindow on open, None on close, and class names such as BloodPressureMonitor, PulseOximeter and Pulse. This dialog is probably the last one still using the old names, and those names probably no longer exist in the enums.

I will follow the sibling dialogs rather than add new enum members or map the old ones. On open the page type becomes ChildWindow. Both close paths become None, so the current-page slot is cleared and the app does not try to jump to a fixed page. The cancelled-close path stays as it is: when the user backs out of discarding changes, the dialog returns without resetting the page. Both device-class uses become BloodPressureMonitor. The data-transfer code already uses that name for its own duration-setting lookup, so manual edits and device imports resolve the same class.

The lookup calls Convert.ToInt32 on the enum, so the integer value matters more than the name. A test should check that the duration-setting id for an edited reading equals the one an imported reading gets at the same time. It should also check that the medication reference carries the monitor class. Whatever else reads the page type, such as App.CheckForChanges, still needs a look to confirm it handles ChildWindow and None.